When a search filter splits into more than five parts, the file list sorts and filters the records as though no five-part branch existed. Filters with five or more parts should be handled the same way as five-part filters. The page should also compile cleanly where UserProfile is ambiguous.

Today the code picks a query from the number of parts in the filter. In both the general search path and the year/token path, a count of exactly five selects the five-part matcher: MatchesLbidOrFlmsTwo with the shadow sort keys, or MatchesLbidYearToken with the saved sort keys. A count of six or more fails that equality check. It then falls through to whatever comes next, probably leaving records unset or using an unsuitable branch, so extra segments in the input break the search instead of being ignored. I will widen both checks to five or more. Those matchers probably read only the leading parts, so extra parts should be harmless, but I still need to confirm that neither one indexes past what it expects. A test should show that five-part and six-part filters give the same ordered results in both paths, and that lower counts still take their own branches.

Separately, UserProfile now resolves ambiguously for this page and its siblings. Probably another imported namespace also supplies that name. I will add a using alias that binds it to WebMail.Web.UserProfile, as the other pages in this set do, so no call sites need to change.